In UIMsgBox, the locals in ShowWithAction and ShowWithStruct carry the member-style "m" prefix. In ShowWithAction, one of them even has the same name as the field mMsgStructList, and a comment is needed to explain that it shadows the field. This is a trap for anyone editing the dialog code. The locals should be named like locals, with no change in behaviour.

Right now ShowWithAction declares two locals, mMsgStruct and mMsgStructList. The second hides the class field of the same name. The code only works because the list is handed to ShowWithStruct, which replaces the field with a fresh list and then assigns the passed list to it. ShowWithStruct also declares its own local mMsgStruct for the cancel entry it inserts at index 0. The code has an "m" prefix on the field mMsgStructList, so using that prefix on locals blurs the line. A careless edit that drops the local declaration or uses the name in a new line could touch the field by mistake. I rename the locals to msgStruct and msgStructList, and reword the comment so it only says that ShowWithStruct adds the cancel entry to this list. I don't rewrite the method to stop building its own list or to skip the shadowing some other way, because the point is to change names and nothing else.

Other names stay as they are: the public method signatures, the field names, the _msgStruct parameter, and the btn_confirm and btn_cancel text keys. UIMask gets a similar cleanup, where diglayer becomes dialogLayer. There is nothing new to test. A quick check should confirm that the confirm dialog still shows cancel first and confirm second, and that each button's callback still fires.